The folder search index has no UI-level test suite yet, and none can be started from the command line the way the archive and HTML suites can. We need a run that drives the real window through per-folder indexing with chosen extensions and exclusions, cancel-then-resume, queuing two folders, and registered-folder handling, and reports under "folder-index". Without it, regressions in folder indexing go unnoticed.

Each UI suite in NativeTests follows the same pattern. It clears the shared results list, awaits window readiness, builds a working folder under Work(s), runs named Check calls, and calls Report in a finally block. App's startup switch maps one argument to each suite. I'll add RunFolderIndex026UiAsync next to the archive suite and hook it to "--folder-index-test" right after "--archive-ui-test". The scenario bodies are probably in a helper class, abe. Its name is unclear, but I'll reuse it rather than write new scenario code. I give it the root, services, window, and two queue folders, 대기열A and 대기열B. Each queue folder gets two small text files through WriteInDirectory.

The fixture setup matters because the queue check expects those four files to be ready by the time it ends. So I'll create them up front and document that in the method's summary. The other checks make their own folders under the same root, so the order of checks shouldn't tie them to the queue fixture. Clearing results first keeps an earlier suite's checks out of this report. Doing the report in finally means a failed check still produces output. I still need to confirm that abe really exposes the four scenario methods and the fields I set. Then I'll run the new switch once to see all four checks reported under "folder-index".